When a file that is not on view announces itself, for example because its header changes while it is being saved during close-all, it becomes the selected file. After it closes, nothing is selected, even though the file on view is still open. The shell should fall back to that file, so that Close acts on it.

Today the shell keeps its open files in `_openFiles` and tracks a single `SelectedFile`. Every SelectedFilenameChangedEvent with a guid overwrites the selection. When a FileClosedEvent matches `SelectedGuid`, the selection is cleared. So if b announces itself while a is on view and then b closes, the shell forgets a. After that, CloseCommand has no file to publish a close for. The real cause is that the selection has no memory of what was on view before.

I'll remember one previous guid. I set it when a different file takes the selection, and on close I restore it only if it is still in `_openFiles`, otherwise I fall back to null. A full stack would be heavier than this one-level announce-while-saving case needs. I'm not doing it. The test publishes a, then b, then closes b, runs CloseCommand, and checks that exactly one CloseSelectedFileEvent carries a's guid.